The InteractionTypes enum has duplicate names for the same kind of interaction. Alert and Message both mean an alert dialog. Confirmation and SimpleDialog both mean a confirmation. HudMessage and HudSpinner both mean a HUD. ToastNotification and Toast both mean a toast. Each base activity picks a different alias, so a view model raising one name may go unhandled on a screen that listens for another. I want one canonical name per interaction type, used consistently across all activities.

In this base activity, the interaction handling switches on Command.InteractionTypes in two places. The waiting path handles Message and Confirmation and shows the dialog while a pool thread waits. The fire-and-forget path handles Message, Confirmation and HudMessage. Another base activity does the same work but matches Alert, Confirmation and HudSpinner. A third activity uses AlertDialog, SimpleDialog and ToastNotification. So a command sent as AlertDialog never reaches this activity's alert case, and it probably falls through to nothing. The cause is the alias members in the enum. I'm removing Alert, Confirmation, HudMessage, HudSpinner, Message, SimpleDialog and ToastNotification and keeping AlertDialog, ConfirmationDialog, Hud and Toast. Adding more case labels per activity would only hide the problem. With the aliases gone, the compiler flags every stale use.

In this file the change is only renamed case labels plus a comment that refers to the AlertDialog case. The dialog, waiting and spinner logic stays as it is. The toast case here already matches a label I keep, so it needs no edit. Everything that raises commands, such as view models and other activities, still needs a sweep for the removed names. A test should raise each canonical type on each base activity and check that the matching dialog, toast or HUD appears. For the confirmation, it should also check that the waiting flag clears when a button callback runs.